The token-table constants are spelled differently across the metadata reader. In one place they are plain names on MetaDataToken, in another they are casts from an enum, and elsewhere they come from a CorTokenType-style type or from unrelated holders such as Device and TokenType. This makes the code hard to read and easy to get wrong, and it blocks further cleanup. I want every place that classifies a token by table to compare against one consistent set of table-type values. Behaviour must not change: nested names, scope resolution and parent lookup should work exactly as they do now.

In this type-reference description class, token classification uses MetaDataToken.TypeRef, MetaDataToken.AssemblyRef, MetaDataToken.ModuleRef and MetaDataToken.Module. Both GetNestedName overloads walk the ResolutionScope chain while the scope's table is TypeRef and build a '+'-joined name. The scope-resolution method branches on AssemblyRef, ModuleRef and Module. IsNested and ParentType also test for a TypeRef scope. The logic is fine. The problem is that the rest of the reader names the same tables differently: cast MetaDataTokenType values, CorTokenType cases, Interop.MetaDataTokenType.mdtTypeDef, Device.MdtExportedType, TokenType.Param.

The fix is to standardise on one family, the mdt-prefixed constants on MetaDataToken: mdtTypeRef, mdtTypeDef, mdtTypeSpec, mdtAssemblyRef, mdtModuleRef, mdtModule, mdtMethodDef, mdtExportedType and mdtParamDef. I pick that family because TypeInfo.New already uses the mdt spelling in its case labels and in its error text ("is not a mdtTypeDef, mdtTypeRef or mdtTypeSpec token"). Putting the constants on MetaDataToken keeps them next to TypeFromToken, RidFromToken and TokenFromRid. I could instead keep the enum and cast everywhere, as the module code does now. But the casts add noise at each comparison, and an enum can't be compared directly with the uint that TypeFromToken returns.

The new members have to be compile-time uint constants, not an enum and not readonly fields. The MemberRef parent code and TypeInfo.New use them as switch case labels. The module code compares them directly against the uint table value and passes mdtModuleRef to TokenFromRid. mdtParamDef has to work with GetNilToken. Each value must equal the old one it replaces, or classification changes quietly. I still need to confirm what TypeFromToken returns and that mdtParamDef matches the old TokenType.Param value.

In this file the work is a straight rename at each comparison. Control flow stays the same. The AssemblyRef branch still subtracts one from the rid to index the zero-based AssemblyReferences list. The ModuleRef branch still falls through and returns null before references are loaded. The Module branch still asks Scope.Module.GetType. Any other table still throws "Expected assembly reference token but was '0x{0}'" with the token formatted as x8, but only when references are loaded. The old names are no longer used in the files being updated. Whether they can be deleted depends on the rest of the project, which I need to search first.

The other edits follow the same pattern. In the module code, GetModuleReference, the import-scope lookup and GetType drop their casts. The MemberRef parent switch moves off CorTokenType. The ExportedType row moves off Device.MdtExportedType, and its coded-token decoding switches from Coding.Implementation to TableColumnType.iImplementation. TypeInfo.New moves from Interop.MetaDataTokenType to Interop.MetaDataToken. The parameter info uses mdtParamDef for its nil token. TypeInfo also begins implementing IGenericResolver in the same batch, and I need to check that it is satisfied.

Tests should pin the behaviour. A type reference nested two levels through TypeRef scopes should report IsNested true, give the full '+'-joined name, and have a ParentType that resolves. A top-level reference should have IsNested false and a null ParentType. The scope-resolution method should be checked for each scope kind: AssemblyRef with the rid-minus-one mapping, ModuleRef before and after references load, Module, and an unexpected table with references loaded, which should produce the exception text. I would also test a ModuleRef-parented MemberRef, nested ExportedType name building, and the nil Param token.